In the CPE test service client, each async operation's completion callback checks and invokes a private delegate field with an opaque two-letter name such as ax, ay, az, ba or bf. Nothing ties those names to their operations, so it is hard to check that each callback raises the right event or to change anything safely. Every backing field should get a name that clearly says which operation's completion handler it holds, across all parts of the class. Subscribing, unsubscribing and completion notification must behave exactly as they do now.

Each OnXxxOperationCompleted method in this part of CpeService follows the same pattern. It checks a private delegate field for null, casts the argument to InvokeCompletedEventArgs, and invokes the field with a new XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. The only link between the operation and its field is the field's type. OnconfirmacionDefinitivaCPEAutomotorDGOperationCompleted uses ax, OnconsultaCPEFerroviariaPorNroOperativoOperationCompleted uses az, and OnautorizarCPEDuctosDGOperationCompleted uses bh. Why these short names were chosen is unclear. They carry no meaning, and a wrong pairing would only be caught by the compiler if the delegate types happened to differ.

I want each field named after its operation. I will use the pattern operation name plus CompletedHandler, for example confirmacionDefinitivaCPEAutomotorDGCompletedHandler and editarCPEDGDuctosCompletedHandler. This keeps each field distinct from its public event, which is named operation plus Completed, so a field never shadows or collides with an event of the same name. I considered dropping the backing fields and using field-like events. I rejected that because the event accessors elsewhere in the partial class run a hand-written Interlocked.CompareExchange retry loop over these exact fields by ref. Replacing that loop is a behavioural change, and this task is only about naming. A pure rename leaves the null check, the cast and the event-args construction untouched.

CpeService is a partial class, so the rename has to land everywhere at once or the build breaks. That covers the field declarations, every add and remove accessor that reads the field and passes it by ref to CompareExchange, and every OnXxxOperationCompleted callback in each part. Other parts have their own fields, such as r and s for rechazoCPE and descargadoDestinoCPE, aq for regresoOrigenCPEFerroviaria, and bi for autorizarCPEEmisionDestinoDG. Those fields get the same treatment so the class ends up consistent. The XML doc comments on the events also name the backing field, for example "backed by ar", and those comments need updating too, or they will point to names that no longer exist.

The main risk is mismatching a field with the wrong operation during the rename. Here the delegate types help. Each field's type is operation plus CompletedEventHandler, and the new name is derived from that type, so a swapped pair would normally fail to compile where the field is invoked with the wrong EventArgs type. I still need to check the remaining two-letter fields one by one, since any leftover reference to an old name would be a compile error rather than a silent fault. I also need to be sure no reflection or string-based code elsewhere looks up these private fields by name. That still needs a look.

Behaviour at runtime should not change. When nobody has subscribed, the field is null and the callback does nothing. When handlers are attached, the invocation list stored through CompareExchange is the one invoked. Only the identifier changes, not how the field is read or written.

A test should subscribe to a few representative events, such as confirmacionDefinitivaCPEAutomotorDGCompleted, editarCPEFerroviariaCompleted and autorizarCPEDuctosDGCompleted. It should invoke the matching completion path and assert that exactly that handler fires with the expected Error, Cancelled and UserState. It should also assert that no handler fires after unsubscribing. A broader reflection test could check that every private delegate field on CpeService ends in CompletedHandler and matches an event name. That guards against new opaque names creeping back in.